The world home screen does not update when a scan finishes. Anything on it that depends on whether a scan has run stays stale until some unrelated event, such as a driver status change, triggers a refresh. It should refresh as soon as the scan completes.

WorldHomeViewModel subscribes to several sources. Findings collection changes call RefreshFixes, and WeekChanged calls RaiseAll. Changes to NvidiaStatus on the drivers view model, Title on the ping view model, and snapshot changes when not in gaming mode all run a full Refresh. Nothing listens for OverviewViewModel's HasScanned flag. So the moment a scan completes is never observed, and parts of the home view tied to the scan state probably keep their pre-scan values. Hooking the findings collection is not enough. A scan that produces no findings, or the same findings, raises no collection change, and RefreshFixes rebuilds only the fixes anyway.

I'll subscribe to overview.PropertyChanged and run a full Refresh only when the property name is HasScanned. This follows the pattern used for drivers and ping. Filtering on the name keeps other overview properties from triggering redundant refreshes. I'll also update the comment. A test should flip HasScanned and check that the home view re-raises its scan-dependent state, including for a scan with zero findings.